The EC7 settlement and check calculations compute intermediate values that the checks and the report need to read back. Several values are Dsettlement, Ep, Eta, Hi, Ksi, L_B, P, S, Sc, Ss, Sz and Sz_B per layer, and SLimit, SCheckPercentage, SConditionCalc, Sc, Sci and Ss for the overall settlement result. The model objects have no place to hold these values, so the checks and the report cannot get at them.

The model classes in this file expose only a few properties, such as the one built on _CurrentSoilLayer and the _SProportion property. The calculation code probably assigns per-layer settlement quantities and overall settlement check values to these objects, but the classes declare no matching members. Other model classes have the same gap: SlidingCheck, DesignSlidingCheck, LayeredSubstrata, SoilPressure, the eccentricity classes and the ULS combination class. I am filling all of them in together so the calculation, the checks and the report all compile against the same shape.

Plain double auto-properties are enough here. These are stored results, not inputs with logic, so backing fields like the older members use would add nothing. A shared base class would not help either, because the names differ from class to class. The defaults of 0 mean an object the calculation never touched reads as zero. A test should run a settlement calculation and check that the layer's Sc and Ss and the result's SLimit and SCheckPercentage hold the computed values. The calculation and report code that reads these names still needs a look to confirm every name matches exactly, including the casing.